The award views each describe the same QSL states in their own words. The shared received-status enum carries per-view members: an ARRL-sent state, a not-worked state, emailed and received states, and others. The cell-filling helper has a different name in every view. Several controls have unreadable names. The submission type passed per QSO also differs: Dxcc in one view, Regular in another, none in a third. This makes the views hard to compare and maintain. I want one vocabulary for statuses, helpers, controls and the ARRL submission type, with every grid and summary counter behaving exactly as it does today.

In this phone-by-continent view, the main loop first skips a continent with no phone contact when a checkbox with an unclear name is ticked. keyCount is counted before that check, so the summary denominator does not change when the filter is toggled. For each remaining row, aggregatedReceived starts at ReceivedStatusEnum.Empty. Each worked band is filled through SetCell, which returns the cell text. The loop maps that text onto the enum with the pattern "if candidate < aggregatedReceived, take it", so a lower value wins. A switch then feeds confirmedCount, status1Count, requestedCount and unconfirmedCount, and two more unclearly named labels show the results as "n/total".

The root problem is that the enum has grown a member for each view's wording. ArrlSent and NotWorked here, and Emailed, Received and BothEmailConfirmed elsewhere, all stand for the same few positions in one ranking. I am moving this view onto a shared set: Unworked as the starting value, Submitted for the ARRL-sent text, and Worked for the not-worked text, which really means worked but unconfirmed. I also rename SetCell to FillGrid, matching the helper in the sibling views, and give the controls readable names: toolButton1, infoLabel11 and infoLabel15. Another option is to keep per-view aliases in the enum. That would leave the bloat in place and keep each view's reading private to that view, so I am not doing it.

The main risk is ordering. The whole aggregation relies on relative enum values, so every rename has to keep its position. Unworked must still rank above every real status, so that the first recognised cell replaces it, as Empty did. Submitted must sit where ArrlSent sat, between Confirmed and Requested in whatever order they had. Worked must rank where NotWorked did. A row in which no band gives a recognised text must reach the switch still at Unworked and add to none of the counters, just as Empty did. I probably need to confirm that Unworked is not a case in the switch.

Several other pieces depend on the same decision. The other award views make matching renames, and their AddKeyBand calls now all pass SubmissionTypeEnum.ARRL to GetSubmissionStatus. That changes what the statistics see in the views that used Dxcc, Regular, or the default. I still need to check whether that default already meant ARRL. Comments that name the old starting value, such as "Starts at Unknown", need updating. Every other switch over ReceivedStatusEnum, including the ones fed by Verified and Confirmed, has to be checked so that the same cell texts still reach the same counters. The designer files must rename the controls together with these fields, or the build breaks.

Nothing else in this file should change. The phone-only filter, the row Tag, the per-band cell values, the label colouring, and the text of requestedLabel, TotalSlotsLabel and ModeSlotsLabel all keep their current logic.

A test should build a small log with phone QSOs on several bands in different QSL states. It should check that each row takes the best status across its bands, and that a row with only unrecognised texts counts toward nothing. infoLabel11 and infoLabel15 should read confirmed/total and status1/total. Toggling toolButton1 should hide rows with no phone contact while leaving totalCount unchanged.